Text columns of type DT_TEXT and DT_NTEXT are not exported correctly by the SSIS destination. They go through the same plain-string read as ordinary string columns. They should be written out as their actual text, in the same UTF-8 byte-count-prefixed form, so that long text data survives the export.

Right now every text-like column in this branch is read with buffer.GetString(idx), encoded to UTF-8, and written with a 4-byte byte-count prefix. DT_TEXT and DT_NTEXT are blob types, though, and the buffer probably does not return their contents through GetString. So the long-text columns come out wrong or fail. The value already in hand for the row, val, should be a BlobColumn for these types. I can read all of it with GetBlobData(0, (int)blob.Length) and decode it myself. DT_NTEXT is UTF-16, so Encoding.Unicode. DT_TEXT is ANSI/MBCS data in the column's code page, so Encoding.GetEncoding(column.CodePage). All other types keep the GetString path.

The int cast limits this to blobs under 2 GB, which is fine here. I still need to check that NULL blobs are handled before this branch runs, because an empty or null value must not reach GetBlobData. A test should round-trip DT_NTEXT with non-ASCII characters and DT_TEXT under a non-Latin code page. It should check both the decoded string and that the prefix equals the UTF-8 byte count.